The text checks misfire. Input that starts with an HTML tag is not flagged, tags in the list written in upper case are never found, and ordinary words that merely contain an SQL keyword get rejected. Both checks should flag only real tags and whole SQL keywords.

The HTML check loops over HTMLTags and builds "<tag" and "</tag" for each entry. It then tests strText.IndexOf(strTemp) > 0, which skips a match at index 0, so text that opens with a tag passes as clean. It also uses the tag name exactly as stored. The SQL check lowercases each keyword, which suggests the text is compared in lower case, so an upper-case entry in HTMLTags probably never matches. I'll lowercase the tag name and change the test to >= 0. A test should cover text beginning with "<" plus a tag, and a tag entry stored in capitals.

The SQL check returns false whenever a keyword appears anywhere as a substring. That catches harmless words that contain a keyword. The existing IndexOf approach has no notion of words, so I'll use Regex.IsMatch with \b on both sides of the lowercased keyword. Tests should show that a keyword inside a longer word is accepted, and that the same keyword standing alone, or at the very start or end of the text, is still rejected.